Playing a pet's prop animation a second time misbehaves: timers left pending from the first run (its MoveTime or the camera's return) fire during the new run and end it early, for example hiding the bone prop too soon. Each replay should run its full course.

When a prop run in MoveItems2 or MoveItems3 starts, it schedules sounds, hiding and camera moves with Invoke. A run can finish on the camera's return before its MoveTime timer has fired. If the same animation starts again, IsMove is already false, so the start goes ahead. The stale invoke from the first run is still queued, though, and it fires partway through the second run and ends it. The cleanest fix is to call CancelInvoke right when a run starts. In MoveItems2 that is inside the CurrentAniType / !IsMove branch. In MoveItems3 it comes after IsMove is set and before DelayStartSet is invoked. This is simpler than tracking each timer by name, and nothing from a previous run should survive a restart anyway.

In the test, the existing second bone press checks too early, at "wait 1", to catch the bug. I will press 2, wait 2.5 and assert that "Bone pos" is still active. That is past the point where a leftover first-run timer would probably have cut the run short. After that, the EnterScreen call should still deactivate the bone and put the camera at (0, 4, -7).